In the employee import path of the attendance sync service, two local tables have misleading names. The table holding every existing employee, used to check whether an employee code already exists in Timecheck, is called dtAttValue. The table of API rows that the loop sends new users to, which the comments call secondary servers, is called dtMainAPI. Readers take the names at face value and get confused. The names should say what each table holds, with behaviour left exactly as it is.

Inside the block that runs when the dataset has a "rows" table and the level configuration has rows, the code fills a DataTable from GetAllEmployeeData and keeps it in dtAttValue. For each imported employee it sets a RowFilter on Employee_Code_Id, with single quotes doubled, and logs "Employee Code already exists in Timecheck." if any row matches. Nothing in that table is an attendance value; it is the full employee list. In the else branch it fills dtMainAPI from GetAPIDetails(0), then loops over its rows and calls CreateUser with each row's APIURL, BiostarUsername and BiostarPassword. The comment above the loop says each secondary server gets the new user, so "Main" tells the reader the opposite of what the loop does.

I'll rename dtAttValue to dtAllEmployees and dtMainAPI to dtSecondaryAPI, and leave everything else alone. I considered renaming GetAPIDetails or changing its argument. That would reach past this method and any other callers, and it isn't needed to make this block readable. Dropping the redundant "new DataTable()" before each assignment is tempting too, but that is a separate cleanup and would widen the edit.

Both variables are locals, so every use has to change together: the declaration and assignment, the RowFilter line and the DefaultView.Count check for the employee table, and the declaration and the foreach for the API table. The compiler will flag any use I miss. I should still check the rest of this method for a later reference to either old name, and make sure neither new name shadows or collides with another variable in scope. Behaviour must stay identical. An existing or simple test of the import path should still log duplicate codes, including one that contains an apostrophe, and should still call CreateUser once for each row GetAPIDetails(0) returns.